Shapes loaded from gallery XAML that carry a clip attribute come out unclipped or distorted. The clip value is a geometry, but the loader treats it as a transform. Clipped shapes should be cut to the clip region, so the loaded geometry matches what the source describes.

The loader handles a clip attribute in two places. In the group case, when clipGeometry is set, it gathers the child geometries into one PathGeometry without a union. In the single path case, it reads the Figures attribute into a PathGeometry. Both then run the attribute string through Transform.Parse and assign it to pathGeometry.Transform. A clip string describes a region, not a matrix, so this is wrong. Parsing it as a transform either fails or applies a transform the source never intended, and nothing is ever cut away. The variable in the second branch is named retTransform. It probably holds the clip string as well, and I should confirm that where it is assigned.

The fix parses the string with Geometry.Parse and intersects it with the collected geometry through Geometry.Combine with GeometryCombineMode.Intersect. For tolerance I use Consts.ToleranceOfSvg2Xaml with ToleranceType.Absolute, so the result stays consistent with the other combine operations. Baking the intersection into the returned geometry is better than carrying the clip separately, because callers only receive a Geometry and the union branch already returns flattened results. The comment on the group branch needs to mention the clipping.

A few edge cases matter. A clip that misses the shape gives an empty geometry, and callers should cope with that. A clip string that does not parse will throw from Geometry.Parse. A test should load a shape larger than a rectangular clip and check that the result's bounds equal the clip's bounds, for both the group and the single path case.